The sound helpers in the `control` script, `bokglos` for side hits and `jumpglos` for jumps, are hard to read. Each declares its random pick as `System.Int32` and gives it the unclear name `zuch`. The rest of the project is being tidied so that C# keyword aliases replace framework type names. The sounds should keep working exactly as they do now: one of three side-hit clips or one of eight jump clips, chosen at random. The local should read as plain C# with a name that says it is a roll. This is a readability cleanup only, with no change to gameplay or audio.

Right now `bokglos` draws `UnityEngine.Random.Range(1, 4)` into a `System.Int32` named `zuch`. A chain of if/else branches then plays `SideHit1`, `SideHit2` or `SideHit3` through `GetComponent<AudioSource>().PlayOneShot`. `jumpglos` follows the same pattern with `Range(1, 9)` and eight branches for `sjump1` to `sjump8`. The existing comment in `bokglos` already says the integer overload excludes the upper bound, so the ranges cover every clip and nothing else. Nothing is broken. The problem is that the framework type name and the unclear variable name make these helpers look different from ordinary C#, and other scripts are getting the same alias treatment: `czykameraup.IsWaiting` becomes `bool`, and the touch-button scripts move their loop counters into the `for` headers.

I'm keeping the change deliberately small. I'll switch the type to `int` and rename the local to `rzut`, a roll, in both methods. The branch structure invites replacing the if/else chains with a clip array indexed by the roll. I'm not doing that here, because it would change the serialized fields the inspector relies on and alter how the scene is wired, which goes well beyond a naming cleanup. The bounds of 1 to 4 and 1 to 9, the order of the comparisons and the clip each value maps to all stay the same, so no value can ever fall through the chain without playing a sound.

`int` and `System.Int32` are the same type, so the compiled behaviour is identical. The rename affects only locals and no public member, so other scripts need no changes. A test, if I write one, should check that each method still plays exactly one clip per call for every value in its range: three for side hits, eight for jumps.